Our puzzle tests have to address tiles by their scene path. Tile_0_0 is a special case: the tap has to go to "PuzzleGameObject/Tile_0_0#2" and not to the first object with that name. Right now this rule is written out twice. The swap-puzzle helper has a local function for it, and the rotation test inlines it as a string suffix check. If the rule changes, the two copies can drift apart and one test ends up tapping the wrong object. There should be a single definition of how a tile name becomes a tap path, used by both tests.

There are two copies of the tile-path rule today. SolveSwapPuzzle defines a local PathOf(Transform) that builds "PuzzleGameObject/" + name and appends "#2" when the name is exactly "Tile_0_0". The rotation test does it differently. Its regex captures the full "PuzzleGameObject/Tile_x_y" path, and then it appends "#2" when that captured value EndsWith "Tile_0_0". The outcomes agree today, but the conditions are different, one an exact name match and the other a suffix match on a path. That is the kind of duplication that drifts. Tiles() also skips its first "Tile_" child, which is probably the reason the duplicate Tile_0_0 needs the "#2" index. I'll leave that alone.

I'll lift the rule into a static TilePath(string name) beside the other static helpers in the test class, Level, StateAndScore and Tiles. It takes a bare tile name, not a Transform, because the rotation test only has regex captures and never has Transforms. To give it bare names, I'll move the capture group in the rotation regex so it holds only "Tile_\d_\d" and the "PuzzleGameObject/" prefix stays outside the group. After that both callers give TilePath a name and get back the full tap path. The EndsWith check disappears and the exact "Tile_0_0" comparison is the one rule left. Another option was to keep PathOf taking a Transform and make the rotation test look up Transforms by name. That adds scene lookups for no gain, so string-in and string-out is simpler.

Edge cases: the group renumbering matters. Groups[2] must still be the turn degrees, so only the group's boundary moves and no new group is added. Since the captured text no longer has the prefix, every place that used Groups[1] as a tap target now has to go through TilePath. Otherwise the tap would be missing "PuzzleGameObject/". The swap loop still compares Transforms by reference and position. Only the string it taps changes, now built from tile.name and there.name.

Other test files are getting a similar cleanup, with the magic "frames 160" startup wait becoming a named GameSession constant. Those are separate and don't touch this helper. The existing assertions are enough to pin this down. The rotation test must still end with no "puzzle_03_orig at=… turn=" entries and with "Puzzle completed!" in the dump. The swap test must still reach the completed panel. If TilePath tapped the wrong Tile_0_0, or dropped the prefix, either test would fail to complete its puzzle.